All across the Excel export and import code, every cell access looks like ((Excel.Range)sheet.get_Range("X1", "X1")).Value2 = …, with the result of get_Range cast explicitly to Excel.Range. The casts are noise. They make already long lines harder to read and review, and they sit inconsistently beside a few spots that already write (sheet.get_Range(...)).Value2 with no cast. I want these call sites to read plainly and uniformly, with no explicit cast. What gets written to or read from each cell, and in what order, must not change.

In the declaration-printing routine, every write into the template worksheet goes through a redundant cast. This covers the column width and row height of A1, the customs office names in E7 and E8, the date in Q7, and the single-character cells E25 through L25 for txtMAUT. It also covers the licence, country, port, currency and payment cells, the summary text in C42, and today's day, month and year in Y46, AB46 and AE46. Each is written as ((Excel.Range)_with3.get_Range(a, b)).Value2. The same file already has lines such as (_with3.get_Range("M25", "M25")).Value2 and the S20, T21 and T22 writes that use no cast. Those compile today with no visible difference in behaviour, so the cast is doing nothing. It is the only inconsistency.

The root of it is that get_Range on the interop Worksheet is already typed to return a Range. Casting a Range to Excel.Range is an identity conversion. It adds no runtime check worth having, and it adds two levels of parentheses to every line. Dropping it leaves _with3.get_Range("E7", "E7").Value2, which is what the uncast lines already show works.

I could swap get_Range for the indexer form wsheet.Range["E7"], or collapse the long switch over txtMAUT characters into a computed column address. Either would be a larger and riskier rewrite. It would change call shapes and could shift which cell gets written if I miscount columns. Here I only want the cast gone and every argument left untouched. That keeps the change mechanical and easy to verify by eye. I am also leaving the surrounding logic alone. That includes the empty catch around the A1 sizing, the Substring calls on txtMACK and txtMANT, and the PadRight(2) on txtMANUOC. The same applies to the "Bản lưu Hải quan" stamps on the copied TK_HQ sheet and its per-sheet "_HQ" copies.

The same pattern appears in the import code, where cells are read rather than written. MASP, MANPL, TLHH and the strMASP, strDVT and drMANPL family are all read as ((Excel.Range)ws.get_Range(...)).Value.ToString(). Those get the same treatment so the codebase ends up consistent. One subtlety matters there. Those reads depend on .Value being null for a blank cell, so that .ToString() throws and the catch either breaks out of the row loop or defaults the field. With the cast removed, the expression still evaluates Value on the same Range and still throws on null. The end-of-data detection and the defaults in the catch blocks therefore keep working as before. I should also check that no remaining site casts the result of something typed as object, such as Cells[i, j] or get_Item. On those, removing the cast would not compile, or would silently become late-bound dynamic access.

Edge cases are minimal because the transformation is identity-preserving. The one thing to watch is that I keep the exact address pairs and assigned expressions intact. That includes the apostrophe prefix on Q7 that forces text and the dotted placeholder used when txtNGAYDK is empty. The build is the main check: every edited line must still bind statically to Range.Value2 or Range.Value.

For testing, the useful pin is a golden-output comparison. Fill the form with known values, including a full-length txtMAUT, then generate the declaration. Assert the resulting workbook has identical contents in E7, E8, Q7, S8, C12, C20, E25 to L25, C26, AA12, AB14, AC16, Z20, AD23, AE23, R26, S27, T27, V27, X27, T28, V28, X28, Z26, T31, Z29, C42, Y46, AB46 and AE46. It should also contain the TK_HQ sheet with K3 set. For the importers, a sheet with a blank row partway down should still stop reading at that row.